The Android activities and adapters have a number of needless temporaries. There are single-use locals, hard-coded dialog button labels held in variables, an unused count, and redundant casts. They add noise without adding meaning. I want these tidied away so the code reads more directly, with no change in behaviour.

In setupScreen, the first step copies OrderLine into a local called line and then reads ProductName, ProductCode, Price and Quantity from it. That local adds nothing, so I'll read OrderLine directly. The order of the assignments stays the same, and so do the quantity field and the increment(0) call that clamps the value and moves the cursor. One edge case: if OrderLine were a property with side effects, or one that recomputes each time, inlining would call it several times instead of once. I should check how it is defined. If it parses the LINE extra on every get, I'd rather keep the local.

Elsewhere the same cleanup applies. The button labels "Yes", "No", "OK" and "Scan again" are held in variables only to be passed once, so I'll pass them directly. catCount is computed and never used, so it goes. The adapter's (Java.Lang.Object) casts on Tag look redundant if Tag is already that type, which I still need to confirm. A quick manual check is enough here: open the quantity screen and confirm the fields fill in, and that the plus, minus and quantity taps still resolve the line.